When the cydazo account check returns an empty nickname, the home ranking screen sends the link request right away. It uses whatever ID and password were stored from an earlier attempt, not the ones just checked. The request should carry the account the user actually entered, or the wrong account may be linked.

In MainHomeRankingInfo the handler reads provideNick from PANEL_CydazoCheck first. If the nickname is empty, it calls MainHomeSocketProcess.Instance.PP_InetrWork(0, provideID, providePW) and returns. provideID and providePW are only refreshed from GetCheckedID and GetCheckedPassword after that early return. So the empty-nickname path sends stale fields: empty on a first try, or the previous account's values on a later one. The fix is to read the ID and password from the check panel before the nickname branch. Both the early path and the confirmation path then use the same freshly checked values. I am not adding a separate fetch inside the branch, because that would duplicate the calls.

PANEL_Linkage has the same ordering and the same early call through MyInfoSocketProcess, so it gets the same reorder. A test should run a check with an empty nickname after an earlier check with different credentials. It should assert that PP_InetrWork receives the new ID and password. The confirmation message for a non-empty nickname should stay unchanged.